The star panel script, like the card and deck scripts, casts the result of Instantiate to GameObject when it already returns that type. It also stores a freshly made sprite in a local only to return it. This is noisy, and IDE or analyzer hints flag it. Clean it up without changing behaviour.

In GameStarPanel, the loop that builds the star objects clones firstStar with GameObject.Instantiate and then applies "as GameObject". firstStar is already a GameObject, so the generic overload gives back a GameObject and the cast does nothing. Near the end of the sprite-building method, the result of Sprite.Create goes into newSprite, which is returned on the next line. The same two patterns appear in Card and GameDeck, there as C-style (GameObject) casts and a temporary bool in IsCardsIntersect. I'm treating them as one consistent cleanup rather than a file-by-file fix.

Dropping the cast and returning Sprite.Create directly keeps the same calls, the same arguments (including pivot, 100.0f and SpriteMeshType.FullRect) and the same object handed back. So the only risk is the compiler resolving to a different Instantiate overload. That holds only if firstStar stays typed as GameObject, and I should confirm that where it is declared. No new test is really needed. Building the panel should still reuse firstStar for the first slot and create one clone per other slot, with names star_i, parented and positioned like firstStar.